The ToolbarHelper class is hard to read and maintain because several of its private helpers and locals have cryptic or misspelled names. The separator helper is called AES, which wrongly suggests encryption. Method names contain typos such as AddorUPdateIcon and ConstructVaildPath. Throwaway locals like cbp and H are reused for unrelated things, and one comment says "AES is applied" where it means a trailing separator is added. The names should say what each thing does, so that reviewers and future maintainers are not misled. Behaviour, registry use, file paths and messages must stay exactly as they are.

Right now ToolbarHelper depends on a private method named AES(string Path). Its own comment says it appends "\" only when the separator is missing, so "C:\Data" and "C:\Data\" both become "C:\Data\". The name has nothing to do with that. Anyone reading the registry lookup code, which calls AES on the CSharpAddinPath value and on the CommonApplicationData fallback, could reasonably assume some encryption is happening. The comment above that lookup makes it worse by saying "so AES is applied to it". Other names are just as opaque or misspelled: the local cbp serves for both a new ribbon group element and a new HelpItem element, H holds a shared folder path, and AddorUPdateIcon and ConstructVaildPath contain typos.

I'm going with a pure rename and not a restructuring. I could replace AES with a framework call, or fold ConstructVaildPath into ConstructPath. Either would risk changing behaviour in edge cases, for example how an empty path is treated. ConstructVaildPath deliberately returns string.Empty for an empty input instead of "\". So AES becomes AddFinalPathSeparator, its body stays as it is, and every caller switches to the new name. Those callers are the registry read, the exception fallback, the shared-folder setup in the CommonApplicationData branch, and ConstructValidPath. The misleading comment in the registry read gets rewritten to say a separator is added when missing.

For the locals, the cbp in the group lookup becomes NewGroup and the cbp in the help-item writer becomes NewItem. Two different names make it obvious these are separate elements: a "group" with ContentType "static" and a Caption, and a "HelpItem" whose optional Filename, Help, Url and MailTo attributes are written only when non-empty. H becomes SharedFolder, which describes its role. It holds the directory that is created if absent, that ribbon_help.xml is copied into when no file is already there, and that is recorded under DynHelpRibbon. The sequence is unchanged: the separator is added to CommonApplicationData, "Asta Powerproject" is appended, and the separator is added again.

AddorUPdateIcon becomes AddOrUpdateIcon, and both call sites in the macro button code change with it: the new-button path and the update-existing path. ConstructVaildPath becomes ConstructValidPath, and its one caller inside the icon method changes too. These are all private, so no other file should reference them. I'll still search the project for the old names to make sure nothing else, such as reflection by string, depends on them.

There are no behavioural edge cases to handle, because no expressions change apart from identifiers. The icon check stays case-sensitive on ".ico". A missing icon file is still skipped without a message. Registry keys and value names, the element and attribute names written to the XML, and the user-facing message strings all keep their exact text. The existing ShowMessage caption for registry failures stays "Unable to read user registry".

A test should pin down AddFinalPathSeparator's contract: "C:\Data" and "C:\Data\" both yield "C:\Data\". It should also check that ConstructValidPath still returns an empty string for empty input. Reflection or an internal-visible hook would probably be needed, since both are private. A round-trip test on the help XML should confirm that the group and HelpItem elements are written with the same attributes as before. Beyond that, a clean build is the main check that every renamed call site was updated.